When the colour mode is left at -1 (follow the printer's default), the page count treats output as colour when the printer's default is monochrome, and the reverse. A failure while loading the file list is only logged, so callers are not told it failed. The last-read file is also not recorded in the per-file loop. Counts and load status should be correct.

In the per-file counting path, when `report._ResolverWatcher` is set, `is_ptw_color` is true only when `m_Object.ps.colorMode` is -1 and `selectedPrinterSettings.DefaultPageSettings.Color` is false. That is backwards. "Follow the default" should mean colour when the default reports colour. The comment above it describes the same inverted rule, so I am fixing the comparison and the comment together. Files whose own mode is -1 follow the same rule, so they pick up the fix. A test should set colour mode to -1 and check the colour count with a colour default and then with a mono default.

Separately, the catch near the end of the file-list load calls `config.Error(e.ToString())` but leaves `ret` alone. The method therefore probably reports whatever value `ret` already had, possibly success. I will set `ret` to the file-list load failure code in the catch, leaving the `finally` block alone.

The loop also never updates `lastReadedFileInfo`. I will assign it right after the cover-page totals are added. Later code probably reads it, and that still needs a look.